In the building code, the three branches that place a ramp, a wall and a floor each hold the random object identifier in a local called `namein`. The join-with-friend routine holds the friend's name in a local called `nameS`. Neither name says what the value is, so readers of this networked code have to trace each one back to where it is set. Give these locals names that describe their contents. Behaviour must not change at all: the same RPC calls with the same arguments, the same lookups and the same comparisons.

Today each of the three build branches computes a string from `UnityEngine.Random.Range(1000, 99999)` and stores it in a local called `namein`. The string is passed as the last argument of the "CreateObject" RPC to `PhotonTargets.All`, together with position, rotation and a prop type of "PropUp", "PropSquare" or "PropForward". In `IWantJoinWithFrienPlease`, `NameFriendWantJoinWit` is copied into `nameS`. That local is used for the `GameObject.Find` lookup and then compared with the found object's `PhotonView` owner `NickName` before the team tags are copied. `namein` reads like "name input" and `nameS` says nothing, and that is the whole problem.

I'll rename `namein` to `randomName` in all three branches, since the value is a random number turned into a string and used as a generated object name. `nameS` becomes `friendName`. It would be tempting to also factor the three nearly identical build blocks into one helper that takes the prop type, or to tidy the field name `NameFriendWantJoinWit`. I'm holding back on both. A helper would change the structure, and renaming a field could affect serialized inspector values or other scripts that refer to it. This change stays a local-only rename with no risk.

Each `namein` is declared inside its own branch, so reusing `randomName` in each one causes no clash. I still need to check that no enclosing scope already declares `randomName` or `friendName`, because C# rejects a local that shadows another local in an enclosing scope. Every use inside each block has to be renamed together: the RPC argument in the build branches, and in the friend routine both the `Find` call and the `NickName` comparison. Otherwise the code won't compile. Nothing outside these methods refers to locals, so no other file needs changing.

No behaviour changes, so a successful compile is the main check. A quick play session that places each of the three prop types confirms the RPC still goes out with the same arguments. Joining a friend's team confirms the lookup and the nickname match still pick up the friend's tag.